The character-setting and position screens no longer compile because the enum members they use (the screen-direction vertical value and the vector/bitmap font data types) have been renamed. These call sites need to match so the vertical-orientation limits and the vector/bitmap-only font choice keep working.

Right now this file checks `Pdata.CommonSetting.AssistanceSetting.ScreenDirect == ScreenDirect.VERTICAL` to decide whether X is limited by `ResolutionsHeight` and Y by `ResolutionsWidth`. It also passes `CharDataType.VETOR` and `CharDataType.BITMAP` to `userCharSetting.SETCharList`. The enum members have probably been renamed in their definitions, so these references break. The matching call sites in other dialogs are being moved to the new names too, for example `GroupTypes.None` and `FillMode.None`.

I could keep the old spellings as aliases in the enums. I would rather not, because two names for one value invite drift. The casing after the rename is not uniform: `DEVELOP` stays while `Language`, `SCRIPT` and `RESOURCE` appear. So I copy each declared name exactly and do not guess a pattern.

`Vetor` and `Vector` both show up across the dialogs. I still need to check whether they are distinct members, and I keep `Vetor` here. Behaviour should not change, including the empty trailing string. A test should confirm that vertical orientation still swaps the limits and that only vector and bitmap fonts are offered.